In the loop that wires up the form's key fields, each key control is looked up by name twice: once to attach the validated handler and once to attach the handler that drops update mode when the key text changes. This should be tidied so each key control is looked up once per key, with unchanged behaviour and easier-to-read wiring.

Right now, for every name in the header's "keys" attribute (split on commas), the loop calls thisForm.getControl(key) twice. The first call hooks Validated to thisForm.raiseKeyValidated. The second hooks TextChanged to a lambda. That lambda moves entryMode from UPDATE to NONE when the user retypes a key, unless settingField is true. The double lookup is redundant and makes the two lines harder to read as a pair. I'll fetch the control once into a local Control and attach both handlers to it.

Both handlers, the comment, and the lambda body stay exactly as they are. The only difference is one lookup instead of two. If getControl can return null for an unknown key name, the loop fails at the same point as before, so error behaviour doesn't change. A test should confirm that Validated still raises the key event, that editing a key during UPDATE still clears the mode, and that editing during programmatic field setting does not.